Many report pages draw the same small "caption plus label/value rows" table, and each one spells out the whole table setup by hand: column widths, row heights, padding, caption styling, label and value alignment, and grid rules. On the standing side view page, the forward critical-angles table and the rotation table are near-identical copies of that block. Any change to how these tables look has to be made in many places, and the copies can drift apart. The tables should share one definition so they look the same everywhere and stay consistent, with no visible change to the current output.

Right now DrawMiddleTable and the rotation-table method on StandingSideViewPage each build a Gallabex.Reports.Drawing.Table with 2 columns and 3 rows. The column widths are 60 and 8 and the rows use ReportStyle.SmallTextSize. The caption spans both columns in InverseBoldStyle on PrimaryColor. The two labels sit left-aligned in NormalLabelStyle, and the two values are centered. Both then draw GridLine horizontal rules over rows 0 to 3 and vertical rules at 0, 1 and 2, and return GetTableBounds. The only differences between the two are the caption, the labels and the values. The same block appears, with different row counts, in the front view page, the bilateral balance page, BalancePage's leg header and the side-bend stats. This is copy-paste of one layout.

I want a single shared DrawValueTable on the ReportPage base, since every caller already derives from it and uses its Localize and Culture. It takes graphics, x, y, the column widths, a caption, an array of labels and an array of value strings, plus an optional full-width note row like the one under the front view's displacement table. It returns the XRect bounds. The side view methods return that rect directly. The balance pages simply ignore it. I pass column widths in because they really differ between callers: {60, 8}, {60, 20} and {40, 20}. Values come in as preformatted strings because the formatting differs too: whole degrees here, "0.0" times 10000 for sway envelope, percentages elsewhere. Keeping formatting in the caller avoids adding format flags to the helper.

Another option is to keep a fluent builder in each page and share only a styling prelude. That would still leave the row loops and the rule calls copied in every page. The rule ranges depend on the row count: DrawHorizontalRulesInRange(0, n+1, 0, 2) with vertical rules ending at row n. That arithmetic is exactly what is easy to get wrong by hand, so the helper should derive it from labels.Length. Note the front view's note row: there the horizontal rules only run to row 5 and the vertical rules stop at 4, so the note cell has no rule under it. The helper has to keep that when a note is given.

Edge cases: labels and values must have the same length, and I should check that rather than index past the end. A note spans both columns, is left-aligned, and sits after the last value row. When there is no note, the rules must match the old three-row output exactly. Row heights and padding stay the same constants, so bounds for layout below the tables should not move.

Beyond this file, the front view's two tables and its DrawAngleTable loop, StandingBalanceBilateralPage2, BalancePage.DrawLegHeader and StandingSideBendReport's DrawStats all move to the helper. DrawStats also loses its showCaption flag, because both callers pass true and the helper always draws a caption. Its doc comment needs a matching update. Here I also trim DrawMiddleTable's summary, since "in the layout of the neck table" stops meaning much once every table shares one layout. Other pages may hold similar hand-built tables and still need a look.

A test should render a page before and after and compare the table bounds. It should also check that the cells hold the same text: caption, labels, and values formatted with Culture. Rule placement needs checking too, especially for a table with a note row versus one without. A small unit test on the helper with two and four labels could pin the returned bounds: total width is the sum of the column widths, and height is the number of rows times the row height plus padding.